The march window's quick-pick button for gathering does not behave the same way every time. When the window opens on a resource field, it picks only as many troops as the field's remaining load needs, strongest first. If the player first raises some other troop type by hand and then presses quick pick, the hand-raised troops stay on top of the pick, so more troops march than the field needs. Quick pick should always give the same minimal, strongest-first selection. Separately, opening or clearing march data while the soldier list is missing should not crash.

The two quick-pick routines in the march data centre return false early when they cannot run. Otherwise they walk FlagSoldiersDic and assign counts to each garrisoned type, working toward the field's load. Neither resets what is already selected before that walk. Opening the window starts from nothing, so the pick is clean. Pressing the button after the player has raised a type by hand probably leaves that hand-raised count in place while the routine fills the rest. On a field needing 50 load, with pikemen carrying 2 and archers 1, one hand-raised archer plus the pick gives 26 troops where 25 pikemen alone would do.

The simplest fix is to call ClearSelectedSoliders at the start of both routines, after their early-return guards. A quick pick then always starts from an empty selection. I could instead have the routines subtract the load already covered by existing selections. That would keep the player's archer and fill the rest around it, which is not what quick pick means. The button should replace the choice with the minimal strongest-first one, matching what the window does on open. Putting the clear after the guards means a refused quick pick leaves the player's selection as it was.

Because quick pick will now clear and re-read data more often, I also need to fix FlagSoldiersDic when the server soldier list is null. Right now the getter assigns a new dictionary to m_FlagSoldiersDic before it checks the list. If GetSoldierInfoLst returns null, the getter returns null, but the empty dictionary stays cached. The sum over FlagSoldiersDic then throws on that first read. Later reads get a cached empty dictionary that does not reload until the clear routine sets the field to null, even after soldiers arrive. I want the getter to set the field back to null and return a fresh empty dictionary. Callers can then always iterate or sum safely, and the next read tries the server data again. The comment on the total count will change from "throws" to "gives 0".

That change affects the clear routine at the bottom. It calls FlagSoldiersDic.Clear() through the property, then m_FlagSoldiersDic.Clear() on the field. When the list is missing, the property now leaves the field null, so the second call needs a null check before the field is finally set to null. The comments at both places should say what now happens.

Edge cases: a field whose load is covered by the strongest type alone should select only that type, with zero of the others. Quick pick pressed twice in a row must give the same result. Clearing when there is no soldier list must not throw. This matters in test teardown, where the saved list may itself be null when it is restored before MapMarchDataCenter.Clear runs.

The test should build a farm table entry, item and soldier tables, and a city garrison of 40 pikemen and 30 archers. It should deliver a field with produce_value 50 near the camera and open the march window on it. It should then assert 25 selected on open, 26 after clicking the archer row's IncreaseBtn, and 25 again after clicking ButtonFastSelect. Teardown restores the earlier soldier list, clears the march data centre, drops the tables and restores the scene type, so later tests are not affected.